In ChangeJobMgr, the method that locks items before a job change names its two item collections `table` and `table1`, and their loop variables `entry` and `entry1`. The names don't say which loop locks spell items and which locks divine equipment. The variables should be named for what they hold so the locking code is easier to read and maintain. Behaviour must not change.

The method first turns off sdBuff.EnableSendDamage. It then fetches spell items through GetAllSpellItem(2, -1) and divine equipment through GetAllDivineEquipItem(2, -1). For each entry in either collection it builds a CliProto.CS_LOCK_RPT with the item's instanceID, m_LockType 1 and m_Lock 1, and sends it. The only problem is naming: `table` and `table1` tell a reader nothing, and the numeric suffix on the second set of names only hints that it was copied from the first loop.

I'll rename the collections to spellItems and divineEquipItems. Each foreach declares its own loop variable in its own scope, so both loops can use `entry`, and the `entry1` suffix goes away. I considered merging the two loops into a shared helper, since the bodies look nearly identical. I'll leave that for now because the lines I haven't checked in the second body may differ, and a purely mechanical rename keeps the review trivial. The message order and fields stay exactly as they are, so the locks still go out before the change request. No other file refers to these locals, so no test is needed beyond confirming that it compiles.